Loading an EC private key from PEM fails, or yields a wrong key, when the private scalar happens to begin with a zero byte. Such keys should load and round-trip their private value exactly. Separately, retried certificate downloads should not keep bytes left over from a failed attempt.

Right now the EC branch builds ECParameters with D set to ecKey.D.ToByteArrayUnsigned(). That drops leading zero bytes, so for a P-256 key whose scalar starts with 0x00, D comes out shorter than the curve's field size. ECDsa.Create expects D to be as long as the coordinates, so the import rejects it or misreads it. I'll left-pad D to (FieldSize + 7) / 8 bytes with BigIntegers.AsUnsignedByteArray. Padding to the coordinate length is what the .NET import needs, so this is better than trimming or guessing a length from X. X and Y come from GetEncoded, which should already be field-length, though I still need to confirm that. A test should generate P-256 keys until D[0] is zero, load the PEM through LoadPrivateKeyFromPem, and assert that the exported D matches byte for byte.

In the certificate fetch, certMemoryStream is created once outside Retry.Do. A failed attempt can leave partial bytes in it, and the next attempt appends to them. Resetting its length to zero at the start of each attempt keeps every try clean.